API request headers are passed around as a bare `Dictionary<string, string>`. Nothing in the signatures says the value means "headers for this request", so a query-parameter dictionary can be passed in the header slot without any complaint. We want the header argument of the request helpers to be a distinct header type. The session's auth headers should be something callers can hand straight to a request.

Right now the public `GetRequest<T>` overloads take the header as `Dictionary<string, string>`. So do the private `Send<T>` and `Request<T>`. In `Request`, the header is applied only when it is not null. The five-parameter overload already takes `param` and `header` as two dictionaries of the same type, side by side. Swapping them compiles fine, and the mistake only shows up when the server rejects the call.

I'm introducing a small header class that derives from `Dictionary<string, string>`. Because it derives rather than wraps, the loop in `Request` that reads the header entries should keep working unchanged, and collection-initializer syntax still works at call sites. A wrapper with its own API would force every caller and the iteration code to change for no real gain. I'm changing only the header parameter types and leaving `param` as a plain dictionary.

The session model gets a method that builds the session-id and user-id headers in this type, so authenticated calls don't assemble them by hand. Null headers must still be accepted. Existing callers that pass a plain `Dictionary` will stop compiling, so those call sites probably need updating to the new type. Other request helpers that take headers also need a look to see whether they should match. A test should check that a request built with the session headers carries both values. It should also check that a null header still sends the request without any extra headers.